The purchase-check helpers in the shop code use unclear names. In the Weapon class, isBought takes a WeaponName argument called "index" even though it is an enum value and not a position, and it stores the result in a local called "isB". The sight and confirm-buy screens have similar parameters ("index", "nameW") that hide what they hold. Please give these parameters and locals names that say what they are, so the shop code reads correctly. Behaviour must stay exactly the same.

Weapon.isBought switches on a WeaponName. For each of the nine weapons it reads the matching "<Name>Bought" key from PlayerPrefs with a default of 0, and it sets a local flag only when the stored value equals 1. A name that is not listed falls through and returns false. The logic is fine, but the parameter is called "index", which suggests an int position rather than an enum value, and "isB" tells the reader nothing. The doc comment above the method already describes the key scheme, so the names are the only thing out of step with it.

I will rename the parameter to "weapon" and the local to "bought". I am deliberately not folding the switch into one lookup built from the enum name, even though the repeated cases invite it. That would be a behavioural refactor that depends on each enum's ToString matching its key exactly, and this task is naming only. The same applies to the sibling code: Sight.isBought's "index" becomes "sight" (its local is already "bought"). The SetCurrentBuyWeapon methods in ConfirmBuySight and ConfirmBuyScreen take an int index, not a name, so "nameW" becomes "sightIndex" and "weaponIndex" respectively. Their existing quirks, such as the switch still running after CloseGUI, stay as they are.

These are renames of parameters and locals, so callers are unaffected. Any test only needs to confirm that isBought still returns true only for a stored value of 1 and false otherwise, including when the key is missing.